The shared sensor framework was reworked. Actions are now looked up through an identifier on each action class. Server sync objects come back untyped. The interrupt-reason and axis-state enums use new member names, and state changes take their extra parameters as an object array. The state that waits for the set-position-direction response no longer builds against this. It needs bringing in line so the project compiles again, with unchanged behaviour: assemble the response, go on to velocity setting when accelerating, or move to the moving state.

Right now this state fetches its action with impl.GetAction(EAction.SetPositionDirection). It takes the response sync object straight from GetServerSyncObj() as SyncObject<CMessage>. It treats EInterruptReason.IR_None as success. In the accelerate branch it fetches the velocity action through EAction.SetPositionVelocity and passes the bare accel flag to ChangeState. After Done() it checks EAxisState.AS_Moving or AS_Stopping to decide whether to enter CStatePCMoving. All of these identifiers come from the old framework surface, so the file stops compiling once that surface changes.

The sibling states I'm updating follow one pattern, so I'm applying the same pattern here rather than adding a local compatibility shim. I look actions up via CActionSetPositionDirection.ActionID and CActionSetPositionVelocity.ActionID. I cast the sync object explicitly to SyncObject<CMessage>. I compare against EInterruptReason.ActionsDone. I use EAxisState.Moving and EAxisState.Stopping. The success check must stay tied to the reason meaning that the action completed, so the response is only translated when the wait actually finished. For ChangeState I wrap accel in a new object array. Passing the bool on its own risks it not binding to the parameters slot the way the receiving velocity state expects. That state reads its flag from p_Parameters, so it probably expects the first element to be that boolean; that still needs a look.

Nothing else in the logic should move. The velocity action still takes Axis and Velocity from the current CCommandPositionAccelerate. setDirAction.Done() is still called before the axis-state check. Other states that use the old EAction or AS_ and IR_ names need the same treatment. A test should cover three things. A completed wait leads to AssembleResult being called. The accelerate path reaches CStatePCSettingVelocity with accel intact as the first parameter. An axis in Moving or Stopping leads to CStatePCMoving.